Generated message classes do not compile against the shared attribute types. Some apply the data-member attribute with a name, a key flag or a nillable flag. Others name a list's element type as a property, or give a maximum child count for a list. Everything should build against one shared namespace.

Today IMWSDataMember is an empty marker, so any usage that passes Name, Key or isNillable as named arguments fails to compile. ListAttribute has only a constructor taking typeName, so callers that write it with no arguments and then set primitiveType also fail. Nothing expresses a maximum child count at all. Other message files are being moved off older namespaces onto XmlManagedMsg, such as ListAttribute and Cdef/Fdef, and Fdef is gaining extra named parameters and a ulong-id overload. Because of that, the attribute side has to accept whatever shapes those files use.

Rather than rewrite every generated caller to one form, I make the attributes tolerant. I add public fields Name, Key and isNillable to IMWSDataMember. I give ListAttribute a parameterless constructor and a primitiveType property that reads and writes the same typeName, so both spellings agree. I add a small ListMaxChildrenAttribute that holds maxChildren. A test should pin that primitiveType and typeName stay in sync, and that the constructor keeps the value it is given.